The tool comparison logic casts to object redundantly in its equality checks, which clutters the code and trips redundant-cast style checks. The casts should go wherever they add nothing, while the comparison keeps exactly the same reference semantics, including for null values.

When the lowercase interned keys of two tools match, the comparer checks their `UnderlyingToolTypeID` values. Both the key check and the type-id check cast each side to object to force a reference comparison. For the keys, one cast is enough. With only `key2` cast, the `==` still binds to object reference equality instead of string value equality, and interning makes that correct. If I dropped both casts there, it would silently become a value comparison. The compiler may also flag a string-to-object comparison as a possible unintended reference comparison, so I need to check how warnings come out.

For the type ids, I drop both casts. That is only equivalent if `ToolTypeID` does not overload `==`, so I still need to confirm that. The later uncast `typeId1 == null` check suggests it is already relied on. A test should pin down the existing results: both type ids null gives 0, the same instance gives 0, and one side null does not throw.